The pair enumerator still asks its counted-face index list for its length through the old size() call. Elsewhere the codebase now reads collection lengths through a single row-count accessor. This file should do the same, so it builds against the current collection API and the branching on one, two, or three-plus counted faces keeps working.

In this method, _countIdx holds the indices of counted faces, and the code branches on its length. With three or more entries it returns with no pairs. With two it builds a single Edge from the two corners and pushes it onto _dependentPairs if IsOpenPair allows it. With one it joins that corner to the others. Every one of these tests calls size(). The other places that read a dense1D length (nodes in the smoother, the refiner, ElementTable) are switching to GetRowCount(), so I will use that here too and leave the comparisons themselves alone: >= 3u, == 2u, == 1u.

Wrapping size() in a helper or keeping both names would leave two ways to read the same length. I would rather match the rest of the code. I expect the zero-count path to still fall through with nothing produced, but I should check the rest of the method to be sure. I also still need to search this file for other size() calls on dense collections. A test should feed one, two and three counted faces and confirm the pair counts don't change.